The price-action core still uses the old names from the shared library: gap links, the closed and current flags, fibo ranges, bar and tick access, session times and the initial-balance settings. Those names no longer match the library it now has to build against, so the core has to move over to the current API.

Two behaviours are also wrong. When a gap's range shrinks and its fibo is rebuilt, the "changed" notification carries the old fibo object, not the new one. The initial balance takes its low and high from the tick's ask and bid, not from the bar's extremes.

Right now the gap, fibo and initial-balance logic reads the old member names. Gaps use IsClosed, ParentGap, ChildGap and LastGap. Fibos use IsClosed, ClosePrice, StartValue and EndValue. The balance uses FirstBar, LastBar, EndBar, IsFinalized and IsCurrent. Bar access goes through Bars.LastTick and Bars.BarsPeriod. The IB settings are read through names like IbEnabled, IbEndTimeOfDay, IbCalculationDays, IbUseStartTime and IbStartTimeOfDay. The library has renamed all of these: Done, Previous/Next, LastChild, Low/High/Close, StartBar/EndBar/CalculationEndBar, Active, CurrentBar, Period, Start/End, and so on. The core has to follow, and sibling pieces like gap tracking, pivots and the volume profile are moving the same way.

Most of this is a mechanical rename, and I want the control flow to stay exactly as it is. When a gap is removed, only Previous.Next is cleared and Next.Previous is repointed, so reading gap.Next afterwards still gives this gap's child. That child gets marked done and its closed event fires, just as before. The up/down fibo close tests, the tick-inclusive, time-strict start comparison and the midnight shift for month and year sessions keep their present shape. The old SessionType.Session case maps to the library's minute session type. SessionDays maps to GetMaxDaysCount().

Two spots are real corrections, not renames. In UpdateGapFiboRange the fibo is rebuilt from the last gap's EndValue and BarOffset, yet callGapFiboChangedEvent gets the stale gapFibo, which listeners have just seen replaced in currentGapFibo[dir]. I'll build the new GapFibo from gap2.Low and gap2.High, since the range is now a price span and not an end value plus an offset. The level keys come through the fibo's FiboLevelsKeys. The event will then carry currentGapFibo[dir]. The old object is not freed there, and I'm leaving that as it is for now.

In the balance update, Low is set from Ask and High from Bid, which looks inverted and is the wrong source. Now that lastTick is the current bar, taking lastTick.Low and lastTick.High is the natural fit. I'm assuming the IB setters keep a running min/max, but that still needs a check.

The from-first-bar start time also changes. It used Bars.GetStartTime(SessionCount). It now needs the bar index sessionStartBar, with the guard based on the session manager's session count. Passing a session count as a bar index would be wrong under the new API. I could have kept a SessionCount-style helper, but the library already exposes the sessions, so I'd rather not add a shim. A couple of comments still mention IbFromFirstBar and IbCalculationDays. I'll leave them, but the parameter names have changed and the comments could be brought in line later.

Tests should pin down three things. First, after a partial fill shrinks a gap, the fibo-changed event receives the newly stored fibo, and its range matches the last child's Low/High, or the gap's own if it has no child. Second, an initial balance built over several bars ends up with the bars' true low and high, and only the newest finalized balance is Active. Third, removing a gap in the middle of a chain still marks its child done and raises the closed event for it. The IB window arithmetic should also be checked: the calculation-day extension adds nothing when the setting is 1, and a zero end time of day gives a full day.